Saving the prepayment item twice in one visit to the POS settings page creates a second setting instead of updating the one the first save made. The second and later saves in a visit should update that same stored setting, so duplicate rows don't pile up.

In SelectPrePaymentItem, saving updates the row only when PrePaymentSettingModel is non-null and has an Id above 0. Otherwise it fills in the model, sets DateCreated and calls SettingClient.CreateSetting. The create branch never copies the new row's Id back into the model, so the Id stays 0. The next save in the same visit therefore takes the create branch again and adds another row.

The smallest fix is to set PrePaymentSettingModel.Id from res.Data?.Id after CreateSetting returns. I fall back to 0 when there is no data, so a failed create still leads to a create on the next try. The comment above the branch should say that a created setting counts as well as a loaded one. DefaultCustomer and the SMS integration page have the same gap and get the same fix. The POS test should choose a different customer and item on a second pass and check that the stored Text1 holds the second choice. The SMS test should submit twice in one render and check that the Id stays the same.